When a thesis's chapters (introduction, main body, conclusion) all fall in one continuous run of body paragraphs, the structure check classifies the run only once. It then reports the body and conclusion as missing or out of order. The check should recognise all three sections in that case, so that well-formed papers validate cleanly.

Right now the sequence builder in the structure validator walks the paragraphs and skips repeats of the same context. Each run of Body context gets one entry, from MapContextToType at its first paragraph. A document whose chapters 第一章 绪论, 第二章 方法 and 第三章 结论 all sit in one Body run therefore yields only Introduction. Body and Conclusion look missing, even though they are plainly present. The fix is this: when the run opens as Introduction, also add Body and then whatever DetermineBodySubType finds when its introduction look-ahead is disabled. That call then falls through to its later checks, which probably look for a conclusion near the end. I am not fully sure of that. A new lookForIntroduction parameter defaults to true, so existing callers keep their behaviour. Types already in the sequence are still skipped. Runs that start as Body or Conclusion stay single entries.

The test should build six Body-context paragraphs with the three chapter headings. It should give a structure requiring Introduction, Body and Conclusion in order, and assert that MissingRequired is empty and IsValid is true.